When a saved form template is loaded into the designer and new elements are added, the new elements can get ids that duplicate ids already used by the loaded elements. Every element should have a unique id after loading, so saved templates stay consistent.

When a schema is loaded, the code clears _elements and the canvas, redraws the grid lines and then resets _idCounter to 1. The loaded elements keep their stored ids, which look like "el" followed by a number. So the next element added in the designer is probably numbered "el1" again and clashes with a loaded one. The existing comment even points this out. Anything that looks up elements by id would then be ambiguous.

I'll seed _idCounter from the loaded data instead. I scan schema.Elements, tolerating a null list. For each id that starts with "el" and has an integer after the prefix, I take that number. Any other id, or a null id, counts as 0. I use the maximum plus one, and DefaultIfEmpty(0) makes an empty template start at 1 as before. Renumbering the loaded elements is the other option, but it would change stored ids and could break references to them, so I avoid it. A test should load elements el3 and el7 plus a non-matching id, add an element and expect el8, and an empty or null element list should still yield el1.